The log-cleaning method is declared as possibly returning null, even though it always returns a string and turns null or empty input into "". Because of that, callers add redundant `?? ""` fallbacks and the signature misleads anyone reading it. I want the declared contract to match the real behaviour, and the callers to stop guarding against a null that never happens.

`Limpar` takes a `string?` and returns "" right away when the input is null or empty. Otherwise it keeps the tail of the text and masks IPs and the Windows user folder name. Every path I can see ends in a non-null string, yet the return type is `string?`. That nullable annotation is the only reason `Montar` wraps each of its three calls (launcher log, wtnet.log, wtnet.prev.log) in `?? ""`. The fallbacks are dead code, and they suggest a null case that doesn't exist.

The fix is to change the return type to non-nullable `string` and drop the coalescing in `Montar`. I prefer this to leaving the fallbacks as defensive code, because the compiler's nullability analysis then enforces the guarantee, and the existing comment already says null or empty becomes "". Callers elsewhere in the project probably have similar `??` guards or null checks that are now redundant, so I still need to look for those. A test should pin down that null and empty input both give "", and that a missing log file makes `Montar` produce "" for that field.